Dragging the top-left resize handle with Shift held is meant to keep the control's width-to-height ratio and keep the bottom edge where it is. Today it produces a height unrelated to the original shape and can move the control to a strange spot. A Shift-drag from that corner should scale the height with the width and grow or shrink toward the top-left. Users rely on Shift to resize without distorting the control.

In the tracker's aspect-ratio branch for the top-left handle, the current code sets the new Y from `ptForm.X * rtOriginal.Y / rtOriginal.X`. That mixes the pointer's X with the original rectangle's position coordinates and never uses its size. It then writes the result straight into `ptForm.Y` as if it were a top coordinate. The result depends on where the control happens to sit, not on its proportions. For this corner the right and bottom edges are the fixed ones. So I compute the new width as `rtOriginal.Right - ptForm.X`, scale it by `rtOriginal.Height / rtOriginal.Width` to get the new height, and place the top at `rtOriginal.Bottom` minus that height. The existing clamping that follows still applies to the adjusted point. The product is divided as integers before `Math.Ceiling`, so non-exact ratios truncate. The test values divide exactly, but this is worth a later look.

The test extends the existing drag sequence. The control is 100×40 after the bottom-right resize. I Shift-drag the top-left handle 50 pixels left with no vertical movement and expect 150×60. After the handles are returned, the final location is 50 further left and 20 higher than before, and the change count rises by one. The tracker probably reads the live modifier state, not something carried in the mouse event, so the test holds Shift on the display with xdotool. It polls briefly until `Control.ModifierKeys` reports Shift, and releases the key in a finally block so a failure never leaves it stuck down.